Several forms in the Dynamics.AX.Application.Forms namespace refer to the HcmApplicant and HRMApplication tables by their bare names. Those names can bind to something other than the intended table class, such as a same-named member or form type. That breaks the build or points the code at the wrong type. Every such reference should resolve to the application table classes, so cursors, casts, field-id constants and query ranges keep working.

In updateEmailCount the form casts HcmApplicant_ds.cursor() to HcmApplicant. In the status filter and the applicant link it reads HRMApplication.__k_HRMApplicationId, __k_status_ID and __k_Applicant_ID. These are bare names inside the Forms namespace. One sibling form declares a property literally named HRMApplication of type HRMApplication, and the same form has a member called Hcmapplicant. A same-named form class in the Forms namespace could probably shadow the table type as well. Once that happens, the lookup finds the wrong symbol. The static constant access then fails to compile, or an `as` cast quietly yields null.

I'll spell each reference as global::Dynamics.AX.Application.HcmApplicant or HRMApplication. That matches how the code already names MPApplicantEmailLog and RALRANORJobInterviewTeam. I prefer it to a using alias because an alias name could collide again, while the global:: root is unambiguous. The same edit is needed in the email log, change-history dialog, interview-team and other forms that use these tables, and the remaining ones still need a look. A test should pin down that the forms compile, that the status range and the applicant link use the table field ids, and that the cursor cast yields a non-null applicant.